The icon column in the published-files grid does not display file-type icons properly. Each row should show the icon matching the file's extension, so users can tell file types apart at a glance while reviewing what has been published.

For each published file, the current code builds a DataGridView row and puts the result of IconManager.GetFileIconByFileName, called with the file name and false, straight into the icon cell. The tooltip is set to the extension. The method name and the fix I intend suggest it returns an Icon, while the image column probably expects an Image. Handing a cell an Icon where an Image is expected tends to give a blank cell or a formatting error rather than the picture, which fits what users see.

The smallest fix is to call ToBitmap on the returned Icon when setting the cell value, which keeps IconManager unchanged for its other callers. Changing IconManager to return a Bitmap would ripple out, and changing the column type would touch designer code. I still need to check whether GetFileIconByFileName can return null for unknown extensions, because ToBitmap would then throw. A test should confirm that the icon cell holds a Bitmap for common extensions and that an unusual or missing extension does not crash the grid.